When the "RECONNECT" broadcast asks the client to rebuild its embedded browser, it always answers "0-9: reconnected", even when the rebuild fails. That false report hides broken browsers from whoever sent the request. The client should send the success broadcast only when the browser was actually torn down and recreated, and let failures take the existing failure path.

Today the "RECONNECT" case in the broadcast handler calls reConnectWebBrowser and then sends "1-100" with "0-9: reconnected". reConnectWebBrowser catches and logs its own errors, and its doc comment admits the consequence: the surrounding try never sees an exception, so the handler reports success after a failed rebuild. stopWebBrowser throws when the browser does not exist yet, and that throw is swallowed the same way.

I could make reConnectWebBrowser rethrow, but the timer also uses it, and its rebuild runs on the dispatcher thread, where an escaping exception is unwelcome. So I leave it logging and have the broadcast case call stopWebBrowser and runWebBrowser(host) directly. A failure in either one now reaches the existing catch. Two doc comments need updating: stopWebBrowser's, which says reConnectWebBrowser logs its error, and reConnectWebBrowser's, which should name only the timer as its caller. A test should make stopWebBrowser or runWebBrowser throw and check that "reconnected" is not broadcast. A second test should check that a normal rebuild still sends it.